When a box gacha draw request fails and is retried, the box's remaining contents count shown locally drops twice, because it is reduced before the request and not put back on failure. The count should go down only when a draw actually succeeds, so the displayed stock stays accurate.

Right now ExecuteGacha subtracts drawData.draw_count from boxGachaInfo.contents_num before it calls CloseExecuteDialog and before GachaExecuteAsync starts. webAPI.StartTask gets a retry callback that re-invokes ExecuteGacha(drawData) as a whole. So each failed attempt leaves the count lowered, and the retry subtracts again. The comments say this outright. After a failure or two, the local box can show fewer items than the server has.

I could restore the count when the request fails. But the retry path goes through StartTask, and I'd have to be sure a restore runs exactly once on every failure path. It's simpler to subtract only inside the OnComplete callback when t.IsCompleted is true, before the shared keys are registered and the performance scene loads. The null check on boxGachaInfo stays, so a normal gacha is not affected. The retry comment has to drop its mention of the stock decrement, since the tutorial events are still re-sent on retry. A test should force a failed execute followed by a successful retry and check that contents_num drops by draw_count exactly once.